On Mono, opening a modal dialog disables the main window, and the property editor then rebuilds all its rows. That rebuild closes an undo step that is still open. Inserting a report while the Eigenschaften panel shows an element therefore records an empty step instead of the single step "Report 1 einfügen". Enabling or disabling the window should only repaint, as it does on .NET, so that the undo history stays correct.

Today the editor's Refresh override always calls BuildItems and then the base Refresh. Mono's OnEnabledChanged calls Refresh, while .NET's only repaints. So on Mono, each time a modal dialog disables or re-enables the window, the rows are made anew. When a report's dialogs do this during insertion, the new rows close the insertion's undo step, and it records ''. The handler that sets a property value already copes with a row being replaced while its editor is open, by checking whether GridItems still holds the item. Its comment blames this on Mono's OnEnabledChanged. Once that path no longer rebuilds, the comment needs to lose that reason, but the check stays.

I'd rather not drop the rebuild in Refresh, because callers rely on it to read the values again. Instead I override OnEnabledChanged and set a flag around the base call. Refresh skips BuildItems while the flag is set but still calls base.Refresh, so the control repaints as it does on .NET. A try/finally clears the flag even if the base call throws. A test should show the main window, open Eigenschaften on an element, clear the undo manager, insert a report, and assert that the only undo container is "Report 1 einfügen".